On objective 3, where the patient is vomiting, choosing a plain Tablet does not produce the vomiting contraindication message that Oral_Solution and Gastro_Resistant_Tablet give. All oral forms should get this message, so players learn why every oral route fails here.

In PreConclusionScreen, the case 3 branch checks userMainBoardParams.galenicForm against only Oral_Solution and Gastro_Resistant_Tablet. Only those two forms get the text saying the form is contraindicated because the patient vomits and may eliminate the active principle before it reaches the bloodstream. Tablet is just as oral but is left out, so it falls through to whatever later branch applies. The comment even speaks of "the two oral forms", which suggests Tablet was simply forgotten. The simplest fix is to add Tablet to the existing OR condition and reword the comment. A separate branch would only duplicate the identical message.

The rest of the branch, which sets _experienceIsSuccess and returns, probably needs nothing new once Tablet joins the condition, but I should confirm that. A flow test should prescribe objective 3 with Tablet, run to the end, and check that the objective result text carries the vomiting message. It should also check that non-oral forms still get their own outcome.